The data class exposes a public, writable static delegate whose only purpose is to let tests swap out the message boxes shown during data-file loading and CSV import. Any code can reassign it, and a test that replaces it and fails to restore it changes behaviour for everything that runs afterwards. We want this hook gone. The backup-load notice, the load-failure warning, the CSV import summary and the CSV error warning should call the standard Windows Forms message box directly, with the same texts, captions, buttons and icons as now.

Right now the class declares a static `showMessage` field typed as a `Func` over string, string, `MessageBoxButtons` and `MessageBoxIcon`, returning a `DialogResult`. It is initialised to `System.Windows.Forms.MessageBox.Show`, and its doc comment says tests put their own function in its place. Four call sites go through it. Two are in the save-data load path: the information box shown when a backup file was loaded and `loadAll` is false, and the warning shown when loading fails outright. The other two are in the CSV import: the "読み込み完了" summary after `addData` reports `newCount`, and the "読み込みエラー" warning in the catch block.

The trouble is that this is process-wide mutable state dressed up as a seam. It is public and static, so nothing stops production code from reassigning it. A test that sets it has to put it back, or every later test inherits a stub. Tests that run in parallel would fight over it. Only message display goes through it, so it is a narrow, UI-specific hook inside the data layer, and it seems to exist only for tests.

I'm going to delete the field outright and call `System.Windows.Forms.MessageBox.Show` directly at each of the four places. I could make the field private or internal, or wrap it in a proper injected interface. Tightening its visibility still leaves shared static state. A real abstraction would mean threading a dependency into a class that is reached through `MainData.instance`, which is far more than four message boxes justify. Calling the framework directly restores the plain behaviour. Each message keeps its exact text, caption, `MessageBoxButtons.OK` and icon, so users see nothing different. The `loadedFile.LastWriteTime` concatenation and the `compInfos.Count` and `newCount` values stay as they are. The catch and finally structure of the import is also untouched, so the save after a successful merge still happens and an exception still skips it.

Other code probably depends on the field. Any test that assigns `showMessage` will stop compiling, and each one needs a look. Those tests either need rewriting so they don't reach the modal dialogs, or they go away. A modal box with no one to answer it would hang an unattended test run, and that is the main risk. I also need to search the project for any non-test code that touched the field, though I expect none.

After this, the tests should pin down the data outcome rather than the dialog. For a load that falls back to a backup, the loaded data should match the backup file, and the method's return value should be checked against what the code actually returns. For a CSV import, `addData` should merge the rows and report the right count of new entries. Where a path unavoidably shows a box, it should be covered at a level that doesn't run it headless. The field should also be gone from the public surface, so no test can silently depend on it again.